When a pivot table runs a second query, the exception highlighting from the first result stays on whichever grid cells it was on. After a reorder, the wrong product appears highlighted. Each new result should be highlighted only according to its own values, with nothing carried over from the previous one.

The method that lays the cell set out on the grid raises DisplayingCellset and then calls Me.Clear() inside BeginUpdate. It then resizes rows and columns and writes headers, values and user data. Afterwards the measures' exceptions highlight their cells. The bare Clear() evidently leaves cell styles behind. In C1FlexGrid the parameterless overload probably clears only some of the content, so it needs a check. The style that marked the top cell in the last run therefore survives when the same row now holds a different product. New user data is written for every header and data cell, but any stale style or data on cells the new layout does not touch would linger too. Calling Clear(ClearFlags.All) wipes values, styles and user data together before the grid is rebuilt. That is simpler than trying to un-highlight the previous cells one by one.

The test should run a Top-1 exception on the quantities and confirm that only the 47 is highlighted. It should then rerun with the helmet (47) moved to the first row. It should assert that the first data cell holds 47 and that the highlighted set is still exactly {47}. The doc comment should also state that the grid is cleared of the last result's values, styles and user data.